Several interfaces in the Health, Update and Services namespaces are declared in the same file as the class that implements them, IHealthInformationService among them. That makes them harder to find and to mock. Each interface should live in its own file, with unchanged contracts and doc comments.

Today the file that implements health information collection also declares IHealthInformationService: the app name and version getters and GetHealthCheckData(checkForOsUpdates, desktopSessionKey), whose doc comment explains the fresh-versus-cached Windows update search. The same pattern repeats for IDeviceHealthReporter beside DeviceHealthReporter, IUpdateService beside UpdateService, and IEncryptionStateService beside EncryptionStateService. Someone looking for a contract has to open an implementation file. The layout also mixes the abstraction the rest of the app depends on with the WMI and update-search details.

I move each interface, doc comments included, into its own file under the same namespace, and keep the implementation file's namespace and class as they are. Moving beats renaming or reshaping, because callers and test doubles keep compiling. Each new file needs only the usings its interface uses, such as System.Threading.Tasks and, for the reporter, Communication and System. The build is the real check. Existing tests should pass untouched, and stale usings left in the implementation files probably need a look.